The two gap-tare helpers in the ARES G2 instrument code pass the TAREGAP_WITH_OFFSET option to DoTareGap with an unsigned cast. That no longer matches the IDMAControl signature, so the code fails to compile. Both helpers should build again and keep their current tare behaviour.

Both helpers get the IDMAControl from getDmaControl. They cast TareGapOptions.TAREGAP_WITH_OFFSET to uint, call DoTareGap with that and gapRefMM unchanged, and return the bool. The DoTareGap parameter is probably a signed int now, which is why the uint argument is rejected. Alongside this, the shared rheology enums are being extended with a DoTareGap command entry, which points to a wider realignment of these interfaces. I want to check the IDMAControl declaration to confirm the exact parameter type before relying on this.

The narrowest fix is to cast to int at each call site. The other route would be to overload DoTareGap or widen the interface, but that spreads the change into other callers. The enum value is a small option flag, so int and uint carry the same bit pattern and behaviour does not change. The comment saying gapRefMM is passed as given stays true. I also need to look for other DoTareGap callers that still cast to uint. For a test, a fake IDMAControl should record that it receives the TAREGAP_WITH_OFFSET value and the unmodified gapRefMM, and the helper should return its result.